The Newton iteration that fits sigma0 and coeff can hit a singular or ill-conditioned 2x2 system. When it does, NaN or infinite step values flow into the parameters and corrupt the fit. The fit should instead stop and return the last valid parameters.

Right now each Newton step computes dsigma and dcoeff by Cramer's rule, dividing by det, and then clamps them with Math.Max against -sigma0 and -coeff. When det is zero, the division gives infinity or NaN. Math.Max with a NaN argument returns NaN, so the NaN passes straight through the clamp and lands in sigma0 and coeff. Every later iteration then works on garbage. A near-singular det, or non-finite entries in dev, can also produce infinite steps.

I am adding a check right after the two quotients are computed and before the clamp. If det is exactly zero, or either step is NaN or infinite, the loop breaks and the current parameters stay as they are. I considered guarding only on det before dividing, but that alone misses overflow and non-finite inputs. Checking the computed steps covers those cases too.

A test should build a degenerate input that makes det zero. It should then assert that sigma0 and coeff come back finite and unchanged from the last good values.